The formula-evaluation entry points on the token-list classes, and the function overrides they call into, take their per-evaluation state as a `ProxyBase`. That type does not describe what the parameter is. The same state object is threaded unchanged through every evaluation path: the default-mode chooser, the explicit-mode path, and the path that hands off to the function evaluator. The whole evaluation API should take this argument under a single, clearly named evaluation-state type. That makes signatures self-describing and keeps callers and overrides consistent across the code base.

Today every evaluation method in this class takes a `ProxyBase` as its second (or third) parameter and passes it straight through. This covers `GetJsonPadding`, `ReplaceChar1`, `DoNotLog`, `OffsetPolygons`, `ReleaseReader` and `TestMonthShift`. `OffsetPolygons` picks `PositionMode.TheDescription` when `CurrentSearch` is set or `WwwForm > 0`, and otherwise picks `ContinueType.NextPos`, then forwards to `ReleaseReader`. `ReleaseReader` falls back to `OffsetPolygons` when the mode is null. `TestMonthShift` returns `ErrNA` when `Granted <= 0`, and otherwise calls `DoDecode().ReadResolution(this, ...)` with the same state object. None of these methods inspect the state; they only carry it along. The problem is simply that `ProxyBase` is the wrong name and type for that value.

I plan to change only the parameter type to `TEvalState`, leaving names, order and logic alone. Keeping the parameter order matters because the sibling token-list classes (the `SuspensionHost` variant and the other `FlexCel.Core` one) and every `AddSubscriber`/`ReadResolution` override must line up exactly. `ReadResolution` and `AddSubscriber` are overrides, so a mismatch anywhere breaks the build rather than silently picking another overload. I considered keeping `ProxyBase` and adding overloads, but two parallel signatures on abstract/override methods would double the surface for no gain, so a straight type change across all files is cleaner.

This change has to land together with the base function class's abstract `AddSubscriber` and `ReadResolution`, every function override (the numeric one in `SavedOrigin`, the forwarding one, the variance/square-root and array-returning ones), and both other token-list classes. Anything else that constructs or passes a `ProxyBase` into these paths probably needs a look as well: callers from the workbook/cell evaluator, and any place that creates the state object. I also need to confirm that `TEvalState` actually carries whatever callers previously put in `ProxyBase`. Otherwise a call site might compile only after a conversion that loses data.

Behaviour should be identical, so tests should pin down what is already there. A token list with `Granted <= 0` still yields `ErrNA`. The `CurrentSearch`/`WwwForm` switch still selects the description mode rather than `NextPos`. A null mode still re-enters the default chooser. Repeated calls through `GetJsonPadding`, `ReplaceChar1` and `DoNotLog` on the same instance still return the same result, since each rewinds via `AddEdgeToSEL` first. A test that evaluates a few formulas, including an array case, and compares results before and after would cover it.